The trial-end behaviour is covered twice, in two places. A test in the save/continue tests starts from the last week of year 20 and checks that the trial's closing talk comes before the ending screen. A separate test elsewhere covers the year-4 case. I want a single trial-end test that covers both starting weeks, so the save/continue tests stay on save/continue.

Today `TheTrialEndsBeforeTheYear20Ending` sets `TimeDay` to `GameEndYear * DebugFaceMax - 1` and `TimeHour` to `TimeDayWidth - 1`. It then runs up to 40 steps, pressing Return whenever `ModeForm` is nonzero and otherwise stepping a frame. It asserts that `ModeForm` never reaches 56, that `QuitRequested` is set, and that some talk starts with "おつかれさまでした。". That is a trial-end scenario, not a save/continue one. `TheTrialEndsInAprilOfYear4AtTheStore` in the remaining-jobs tests already checks the same ending more strictly: it asserts the final day and the opened store URL list, and its loop runs far longer.

So I am moving the year-20 start into that test as a second case and deleting this copy, rather than keeping two tests that drift apart. The merged case has to keep three things. It must check for `ModeForm` 56 on every frame. It must set `TimeHour` so the week turns at once. It must end exactly one week after the starting day. The merged loop answers dialogs with `Answer` instead of raw Return presses, which should drive the same dialogs, but that needs a look when I run it.